Pressing Reset on the custom item window leaves the Enchant, EB and RepairCost checkboxes ticked, so the next generated /give command still carries the old settings. Reset should return these options to off, and the next command should come out plain. Today the tests hide the bug by clearing these boxes themselves in their setup helper.

Today the Reset handler in Form_CustomItem clears the CanDestroy and CanPlaceOn lists and unchecks CheckBox_LeatherArmorColor, but it never touches CheckBox_Enchant, CheckBox_EB or CheckBox_RepairCost. The test helper that builds a fresh window clicks Reset and then unchecks those three boxes by hand, which is why no test fails. I'll make Reset uncheck the three boxes in the block where it clears the lists, in place of the CheckBox_LeatherArmorColor line. I still need to confirm that the leather colour state is reset some other way. Once Reset does the work, the manual unchecking in the helper goes, so every test relies on Reset alone.

The reset test should tick all three boxes before clicking Reset. Then, instead of checking each control, it picks give, sets the item to leather_chestplate, generates, and expects exactly "/give @p leather_chestplate 1 0 ". That one string shows that no enchant, repair-cost, colour or unbreakable data leaks through. The direct assertion on CheckBox_Unbreakable probably becomes redundant, since leftover state would show up in the output.